Clearing away the last delivery (destroying the ball and re-arming the stumps) is written out twice: once in the AI ball-fall handler and once in the field reset. The two copies can drift apart, leaving the stumps dead or a stray ball on the field. It should happen one consistent way from both places.

Today the AI ball-fall path in Ai_Ball_Fall_set destroys the launcher and then does its own cleanup. It destroys the object tagged "Ball", takes child index 1 of the "wicketreset" object, and re-enables that child's wicketScript and BoxCollider. Reset_All's reset routine repeats those same four steps by hand. I'll move them into one public method on Reset_All, Clear_LastBall, and call it from both places. Reset_All is the natural owner because it already handles field resets, and the AI script already finds the "Reset"-tagged object to get the UnpireAnim_script. So I can look up that object once, keep it in a local, and use it both for the new call and for the umpire, instead of calling FindGameObjectWithTag twice.

This keeps the order the same: the ball and stumps are cleared before the Its_4/Its_6 prefs are zeroed and before the Loft button is reset. The "Reset" object has to carry both Reset_All and UnpireAnim_script. That seems probable, but I still need to confirm it in the scene. A test should check that after an AI ball falls, no "Ball" object remains and the stumps' wicketScript and BoxCollider are enabled. It should also check the same for the normal reset path.